When an event goes from managed code into a native event processor, it is handed over as the wrapper's bare native pointer. The native side probably does not get the event's full content. Events should reach native processors with their content, the same way other event and breadcrumb calls now hand off objects.

Today `DelegateEventProcessor.Process` casts `@event` to `Il2CppObjectBase` and takes its pointer with `IL2CPP.Il2CppObjectBaseToPtr`. It puts that pointer in the single argument slot for `il2cpp_runtime_invoke`. That only forwards whatever native object sits behind the wrapper. Content held on the managed side is probably not carried across. The same pattern appears at every place a `SentryEvent`, `Breadcrumb`, `DebugMeta` or serializable is passed to native code: hub capture, `AddBreadcrumb`, the BeforeSend and breadcrumb callbacks, the event processor interfaces, the `DebugMeta` setter and backing field, and `WriteToFile`. So I am moving all of them to the shared `ToNativeObject` extension in `Sentry.Internal.Extensions`, rather than patching this one call with its own conversion.

Here that means adding the `Sentry.Internal.Extensions` using and replacing the argument with `@event.ToNativeObject()`. The instance checks through `Il2CppObjectBaseToPtrNotNull` stay as they are. So does the handling of the result, where zero means the event was dropped. One edge case needs a look: a null event used to become a zero pointer, and the extension probably has to keep that behaviour. A test should run an event with some fields set through this processor and check that the native side sees those fields. It should also cover a null event.